The UI test helpers cannot support the tests for Options and for the add-on API. A new main window cannot have files such as scripts or rule lists put into its folder before it loads. Message boxes cannot be answered, and what they said cannot be checked. The junk-folder fixture is private to the junk scanner tests, so other test classes cannot reuse it. Some global state, such as the background image and the language, also carries over from earlier tests. Each test should get a clean, configurable window and should be able to drive and inspect message boxes.

Today `NewWindow` in the `UiThread` module makes a fresh temp folder and points `aPath`, `ApplicationDirectory` and `ScriptsDir` at it. It turns on `debug_mode`, sets `AppName`, resets the form instance and shows it. The window loads whatever it finds in that folder, and the folder is created inside the function. A test therefore has no chance to drop in a `winapp2.rules` or `programs.ini` before the form reads them. The Options tests need that: their ignore-scripts dialog offers programs that are detected through those files.

The simplest fix is an optional callback that receives the folder after the scripts directory exists and before the form is created. I considered taking a list of file paths and contents instead. A delegate is more general, and it lets the test build the file text from its own local junk folder path. Because the parameter is optional, every existing `NewWindow()` call keeps working unchanged.

`NewWindow` also leaves `routines_premium.BackgroundImage` and `routines_language.language` as the last test set them. Both are shared state that outlives a window. I reset them to `Nothing` and an empty string before running the callback, so a callback can still override them if a test wants to. Without this reset, a test that changes the language could alter labels in later tests, and button-text lookups would then fail depending on test order.

For message boxes, `Dialogs` already has `WhenDialogOpens` and a reflection-based `Field` helper. I'll add `ClickButton`, which walks a control tree recursively and performs a click on any `Button` whose text matches. `AnswerMessageBox` builds on it: it queues a handler that reads the dialog's private `msgbox_text` field into a caller-supplied list and then clicks the named button. The field name comes from the custom message box form. It still needs a check that the field exists with that exact name, because a mismatch would fail at runtime. `ClickButton` clicks every match, not only the first. That is fine for a message box, but a test should not pass it a text that appears twice.

`JunkFolder` moves from `JunkScannerTests` into the shared module unchanged. `Listed` and `ScanFolder` become `Friend` so that the Options and API tests can reuse the same scan and result-reading code. The tests should pin down several things. A file written in the prepare callback is visible to the window when it loads. The language and background image are blank for each new window. A message box's text is captured, and the chosen answer takes effect.